The argument parser's `_Parse` method has misleading local names. The list that collects a switch's values is called `sb`, which suggests a StringBuilder. There is also a `temp` string that is declared but never used. Readers misjudge what the loop builds. We want the method to read clearly, with parsing behaviour exactly as it is now.

In `_Parse` the code walks `_UnModified.Arguments` looking for tokens that start with `Identifier`. For each one it gathers the following tokens into a `List<string>` until the next switch, running each through `_RemoveUnwantedChars`. It then adds that list to `_Arguments` under the switch name with its first character dropped. The list is named `sb`, as if it were a StringBuilder, and a `temp` string initialised to `String.Empty` sits unused. I'll rename the list to `values` and delete `temp`. That's a pure rename plus dead-code removal, with no logic change. It matches the same kind of naming cleanup going on in the drive, drawing and logging code.

What needs care is catching every use: the declaration, the `new List<string>()` inside the loop, the `Add` call and the `_Arguments.Add` argument. Missing one is a compile error, not a silent bug. I won't touch the single-character `Substring(1)` assumption. Parsing behaviour such as "/f a b /g" yielding f = [a, b] should stay unchanged.